Paging through the companies matching-results grid fails when model storage is off and nothing was bound for the request. The action tries to write the user's ticked rows into the model before the model exists, so the request breaks instead of moving to the next page. Paging should work in that case and should keep the ticks the user made. Separately, the cleanup that clears the controller's cached controls leaves the recipients repeater and the matching-results grid set. Both should be cleared like the others.

Right now CompaniesSearchMatchingResultsGoToPage first calls Model.SelectedCompaniesMessageRecipients.SetValueFromSelectionList with the parsed grid selection. Only after that does it check whether ModelStorageEnabled is off and Model is null, and if so set AvoidCallingInitTransaction and call InitializeModel(false). In exactly the case that block exists for, Model is still null when the selection transfer runs, so the action probably throws a null reference before the model is ever built. The comment before the internal call already says the selection "has already been transferred above". So the intended order is clear: build the model first, then transfer the selection.

The fix is to move the selection transfer below the initialization block and leave the rest alone. The flag still gets set before InitializeModel, so the transaction is not started twice. I am not adding a separate null guard around the selection call. Skipping the transfer would lose the user's ticks on the rebuilt page, and initializing the model is already the code's own answer to a missing model. When storage is on or a model was bound, the block is skipped and only the order of independent statements changes. I should still check whether InitializeModel itself resets SelectedCompaniesMessageRecipients. That would be one more reason the transfer has to come after it.

In the reset method, the fields _tblCompaniesMessageRecipientsTableRptCompaniesMessageRecipientsRepeater and _grdCompaniesMatchingResults are not nulled with their neighbours. I will clear them so stale control instances do not persist. A test should page with storage disabled and no bound model, and assert that there is no exception and that the selection ends up on the model.